In this script, the alive-enemy count from the third argument is parsed twice: once to size the spawn batch and again to decide which spawned enemies get killed. I want it read once and reused, so the two uses cannot drift apart and the spawn-then-kill setup is easier to follow.

Right now the script spawns alive-plus-dead enemies through the InfinityWaveSpawner, using int.Parse(args[2]) and int.Parse(args[3]) for the count. It then skips the first int.Parse(args[2]) of them and calls spawner.Kill on the rest. The alive count is parsed once in each place. That works, but it repeats the same value, and if someone later edits one parse and not the other, the kill split no longer matches the spawn total.

I'll parse args[2] once into a local named alive and use it for both the range size and the Skip. I'll leave args[3] inline because it is only used once. Behavior should not change: the same number of enemies spawn, the first alive ones survive, and a bad argument still throws on parse, though now once. A test should confirm that exactly args[2] enemies stay alive and args[3] get killed.